The range decoder's initialisation does not follow the shared bit-width setting. Its priming loop counts iterations from RangeCoder.NumHighBits but shifts by a fixed amount, so any change to that setting desynchronises decoding. It should stay consistent with the encoder's width.

When the decoder initialises, it resets m_InputByteCursor and loops 32/RangeCoder.NumHighBits times. Each pass shifts m_Code left by a literal 8 and ORs in the next input byte. The renormalisation path already shifts m_Range, m_Low and m_Code by RangeCoder.NumHighBits, so only the priming step is hardcoded. This works while NumHighBits happens to be 8. If the width changes, the iteration count and the shift no longer agree, and m_Code starts out misaligned with m_Low and m_Range. I'll make the shift use RangeCoder.NumHighBits, because that constant already controls both the loop count and renormalisation.

While I'm in this code I'll drop the (uint) casts on RangeCoder.OverflowMask - 1 in the masking lines. The mask is probably already a uint, which would make the casts redundant, but I need to confirm its type so the &= still compiles without a narrowing cast. A round-trip encode/decode test should check that decoded output matches the input, and ideally it should run at more than one NumHighBits value.